In the GPS channel setup code, the array that holds each channel's original modulation state is named `origpulseState`. The name is misleading because the values are modulation states, not pulse states. It makes the read-then-rewrite loop harder to follow. This is part of a wider cleanup of confusing or misspelled names in the project, and behaviour should stay exactly the same.

The code reads all six GPS channels first with GPSGetChannelInfo. That fills satelliteSCIDs and an array of IQV_GPS_MODULATION_STATE values currently called origpulseState. It then writes each channel back with GPSSetChannelInfo, keeping the channel's SCID and original modulation and substituting powerOfCh[i] for the power. The word "pulse" matches neither the element type nor the comment that says each channel keeps its own modulation. Because the array is singular-named, a reader might also think it holds one value. I'll rename it to origModulationStates, which is plural and matches the type. The other renames going in at the same time, such as iq2010RadioButton, jigID, targetCNoH and foundCount, follow the same idea.

This is a local variable used only in these two loops, so nothing outside them needs updating. The array size of 6, the loop bounds, origPowerOfCh being overwritten on each read, and the requirement that powerOfCh have at least six entries all stay as they are. No test is needed beyond confirming that the project compiles and that the channel setup produces the same instrument calls as before.